The participant card component has confusing member names. The delete callback parameter is called `OnDeletedX`, and the X suffix means nothing. The 1-based number shown as "Participant #N" is stored in a property called `NextIndex`, which reads as if it were the index of the following participant. The completion check also sets a value and then overwrites it straight away. I want clearer names, with the delete callback exposed to parent components as `OnDeleted`. Rendering and deletion must behave exactly as they do now, so the code is easier to read and maintain.

In `OnInitializedAsync` the component sets `NextIndex` to `Index + 1`. That value is used in two places: the removal confirmation heading ("Are you sure you want to remove participant #…?") and the card header ("Participant #… {status}"). So it is really the participant's display number, not the next index, and I'll rename it `ParticipantNumber`. I'm keeping it as a property rather than writing `Index + 1` in both strings, so the number is worked out in one place. `DeleteParticipant` calls `RemoveToggle` and then awaits `OnDeletedX(this.Index)`. Renaming the parameter to `OnDeleted` changes only the name; it still receives the same index. `IsRegistrationComplete` declares `isComplete` as false and then immediately assigns it the `IsValidatedStep1 && IsValidatedStep2` result. I'll fold that into the declaration. The `EnableTeams` branch that follows is unchanged.

The risky part is that `OnDeleted` is a public `[Parameter]`. Blazor matches parameters by name, so any parent that still passes `OnDeletedX` will probably fail at runtime with an unknown-parameter error rather than at compile time. I need to search the project for every use of this component and any binding of `OnDeletedX`, and I can't assume there are none. Anything that reads `NextIndex` from outside the component also needs a look, because that property is public too.

A test should pin down the visible behaviour. With `Index` of 0, both the header and the confirmation heading should show "#1". Confirming a removal should call `OnDeleted` once with the component's `Index`. `IsRegistrationComplete` should give the same results as before for every combination of step 1, step 2, `EnableTeams` and the teams validation flag.